The report controller actions under GeneralLedger.Reports have a small wart. Each lambda passed to the wrapper first stores the service result in a throwaway local named result and then returns it on a separate line. This happens in both cash book actions and in the matching actions of the other report controllers. The temporary adds nothing and makes the already dense one-line parameter unpacking harder to scan. I want every such lambda to return the service call directly. Behaviour, parameter order, conversions and return values must stay exactly as they are.

Today the two cash book actions each build a lambda. The first unpacks ten entries from paramList, and the second unpacks eight. Together they use Convert.ToString, Convert.ToBoolean, Convert.ToDateTime, Convert.ToDecimal, and Guid.Parse over Convert.ToString for the Guid slots. The unpacked values go to _RptCashBookService.SPRptCashBookLoadQuery_Final or SPRptCashBookRefreshForm_1. The return value is assigned to var result and then returned on the next line. Nothing else touches result, so the local is pure ceremony.

There is no functional problem here, only noise that recurs across the report controllers. The comparative budget balance sheet, budget income setup and center misallocation controllers all use the same assign-then-return shape. Since this shape repeats in every wrapper, fixing it in one file and leaving the rest would make the codebase less consistent, not more. The edit therefore has to cover each of those controllers, and probably the other report controllers that follow the pattern. I still need to sweep the rest of the project for the same idiom.

I could also split the long single-line unpacking statements into one statement per line, as the budget income setup file already does in one action. That is a larger reformat that reviewers would have to check argument by argument, though, and it mixes style churn with this cleanup. I'll keep the unpacking lines exactly as they are. I'll only fold the final assignment into a return, replacing var result with return on the same line and dropping the trailing return statement. That keeps the change mechanical and easy to verify by eye.

Edge cases are the same before and after because the evaluation order is untouched. Convert.ToDecimal still turns null into 0 for finalValueSelected. Guid.Parse over a null or non-Guid entry at index 8 in the load query, or index 7 in the refresh form, still throws before the service is reached. The lambda's inferred return type stays whatever the service method returns. A direct return yields the same type the var local did, so the wrapper's generic inference should not shift. I should confirm that no lambda relied on result for anything like logging or a breakpoint-friendly debug hook. From the lines I'm editing, none does.

The explanatory comments above each unpacking block, describing index layout and conversion behaviour, stay as they are. They remain accurate because the conversions don't change. The System-qualified calls in the center misallocation file also stay, since normalising them is a separate concern.

For tests, existing controller tests should pass unchanged. If coverage is thin, a test per action should pin the mapping: a known paramList reaches the mocked service with the expected typed arguments, and the service's return value comes back unchanged. A test should also check that a malformed Guid entry at the documented index still surfaces the parse exception rather than a silent default.